Opening the UUID registry key always contacts the time server, even when the key already exists and no time is needed. If the server is unreachable, the exception escapes the method. Time should be fetched only when the key is created, and failures handled like any other creation failure.

Right now the method opens SOFTWARE\UUID under the current user and calls Tools.GetNtpTime(0) before it checks whether the key is null. That call runs outside the try block. GetNtpTime throws when the server does not answer or sends no time, and it never falls back to the local clock. So an unreachable server fails the whole method, even in the branch where the key already exists and ntpTime is probably never used. The only place it is clearly consumed is the SetValue call that writes "Tag" when the key is missing.

I'm moving the call into that branch, inside the existing try. That way the network is only touched when the value is actually written, and a lookup failure reaches the same catch that already guards the write. Wrapping the original call in its own try would also work, but it would still query the server needlessly and would add a second failure path. I still need to confirm that nothing in the other branch reads ntpTime, since it will no longer be in scope there. Tests should check two things: with the key present, no time request is made; with the key absent and the server unreachable, the method goes through the catch path instead of throwing.